In the fingerprint view, clicking on the image selects a minutia, core, delta or double core even when that kind of feature is currently hidden. A user who has turned off minutiae or singular points can still pick, and perhaps act on, features they cannot see. Clicks should only select features that are actually displayed.

In the mouse handler, when a template is loaded and selection is allowed, the code tries each feature kind in turn. It calls GetMinutiaAtScreenPoint and stores the result in SelectedMinutiaIndex, and returns if that is not -1. It then does the same for cores, deltas and double cores. None of these steps looks at the showMinutiae or showSingularPoints flags, so hidden features still win the hit test. Worse, a hidden minutia lying under the cursor blocks selection of a visible core beneath it.

The smallest fix is to gate each lookup on its visibility flag and store -1 when that flag is off. I keep the early-return chain and the order of checks as they are. Assigning -1 instead of skipping the assignment also clears any earlier selection of a now-hidden kind, which is what I want. Putting the checks inside the Get*AtScreenPoint helpers would be another option, but those helpers may have other callers that expect raw hit testing, so I keep the gating at the call site. A test should cover three cases. With showMinutiae off, a click on a minutia should leave SelectedMinutiaIndex at -1 and fall through to a core at the same point. With showSingularPoints off, no core, delta or double core should be selected. With both flags on, behaviour should be unchanged.